A PCB name longer than six characters, such as "DHP10AB", is accepted when an OTP file is created and then shifts every later field of the OTP record. The serial then reads back wrong and the checksum no longer validates. Such names should be rejected when the file is created, and the record should always keep its fixed layout.

Today CreateOTPFile rejects a name only when it is longer than 10 characters, but the OTPEntry name field is 6 bytes. The entry builds its data with PadRight(6) and PadRight(14), and PadRight only pads. A 7-character name therefore pushes the revision, serial and checksum over by one byte. Read back at index 0, the serial comes from the wrong offset, and the board gets a broken record burned into OTP. I am fixing this in two places. CreateOTPFile refuses names longer than 6 characters, and OTPEntry cuts the name and revision to their field widths, so the record stays 32 bytes even when a long name reaches the constructor some other way. Rejecting alone would still leave the model able to produce a malformed record.

The test should check both parts. CreateOTPFile("DHP10AB", "A", -1) must return null. An OTPEntry built with "DHP10AB" and serial 42, round-tripped through its Data, must read Serial back as 42 and pass IsValid. The existing checksum-flip assertion stays as it is.